After login, the session's username is whatever the person typed, not the name stored in the user table. If someone logs in as "ADMIN" while the account is "admin", the app carries the typed spelling. The session should hold the account's stored username.

Right now the login looks up usertable by comparing RTRIM(username) to the typed value. It reads code, usergroup and pass_word from the matching row, but it sets username1 and USERSESSION.Username from the raw input. Under a case-insensitive collation, which is probably in use here, the lookup matches regardless of case. So the session keeps the user's spelling rather than the account's, and any later code that compares or displays the username gets a value that may not match what is stored.

The simplest fix is to also select username in the same query and take it from the reader. I trim it the same way as code and usergroup, because the column is likely padded, as the RTRIM in the WHERE clause suggests. I then assign that one value to both username1 and USERSESSION.Username so the two cannot drift apart. No other query or parameter needs to change. A test should log in with different letter case than the stored account and check that USERSESSION.Username equals the stored, trimmed name.